When saved grid settings contain a malformed number, loading them throws an exception instead of failing cleanly. A bad value in any of the first three fields should make the load report failure and leave the reset value untouched, rather than crashing the caller.

Right now the method checks that there are at least four fields and then calls double.Parse with the invariant culture on fields 0, 1 and 2 directly inside the GridSettingsValues constructor call. Any text that isn't a valid number throws a FormatException out of a method whose bool-and-out design clearly means "return false on bad input". The existing comment even admits this. I'll switch to double.TryParse for x offset, y offset and gap, and return false as soon as any of them fails. Because result is only assigned after all three succeed, it keeps whatever reset value it held before.

For the style I'm using NumberStyles.Float | NumberStyles.AllowThousands, which matches what Parse accepts by default, so inputs that loaded before still load. I'm chaining the three TryParse calls with short-circuit ORs so the first failure stops the rest. Tests should cover each of the three fields being garbage: each should return false with result unchanged. A valid string should still produce the same values as before, including one with thousands separators.